The theme editor window has three problems. Its colour rectangles can come up empty when it first opens. Each use of "Select Font" leaves the font dialog and its font objects undisposed. After moving through themes with next/previous, resetting changes compares against the wrong current theme. The window should show the theme's colours straight away. Choosing a font should clean up after itself, whether it is confirmed or cancelled. Reset should act on the theme that is actually active.

The constructor assigns `this.DataContext = this` before it stores `_vtVM`. The XAML colour rectangles bind through the VisualThemeViewModel property, which probably returns `_vtVM`. So when the bindings first evaluate, that property is still null. Unless it raises a change notification later, the rectangles stay blank. The fix is to assign `_vtVM` first and set the DataContext afterwards. I'll update the comment to say that order matters.

In `chooseFont`, a WinForms FontDialog is created, along with a System.Drawing.Font built from `getDrawingFontFamily(_vtVM.FontFamily)`, and none of them is disposed. I'll wrap the dialog, the family and the starting font in using blocks. The result is read from `chooseFontDialog.Font` inside the block, before anything is released. The cancel path still returns early and leaves the font and size untouched. The dialog still opens at 12 points, and `populateFontTextBox` still runs only after a confirmed choice. I still need to check that `getDrawingFontFamily` always returns a new FontFamily and never a shared one that shouldn't be disposed.

In the view model, switching the active theme leaves the `_currVisualTheme` field alone; only the CurrVisualTheme setter updates it. `nextTheme` and `previousTheme` call the switching method directly, so ResetChanges compares against a stale name. I'll set `_currVisualTheme = themeName` at the point of the switch. Tests should check three things. The rectangles show colours as soon as the window opens. Cancelling the font dialog leaves the font family and size unchanged. Stepping to the next theme and then resetting acts on the newly active theme.